The tests for SoilGeometry refer to the 1D soil profile type with a partial namespace path. Depending on which namespaces are visible from inside Quarovan.Dam.Tests, that path can bind to the wrong namespace or fail to compile. The references should resolve unambiguously to the Quarovan geotechnics soil profile so the tests build and run reliably.

Inside namespace Quarovan.Dam.Tests, the tests write Geotechnics.Soils.SoilProfile1D in two places. One is the constructor calls in CanEvaluateToSoilGeometry1D. The other is the type of the soilProfile field. C# resolves that leading Geotechnics by walking outward through the enclosing namespaces. It would first find something named Geotechnics under Quarovan.Dam.Tests or Quarovan.Dam, and only then reach Quarovan.Geotechnics. If a Geotechnics namespace or type is probably reachable at one of those inner levels, the name binds there and SoilProfile1D is not found. A partial path like this is fragile.

I'll spell out Quarovan.Geotechnics.Soils.SoilProfile1D in both places. I could add a using directive or an alias, but that risks clashing with other names in the file. global:: would also work but is noisier. The fully qualified name is local and explicit. Behaviour stays the same. The test still expects SoilGeometryType.SoilGeometry1D whether the 2D name is null or "Geometry2dName", so the 1D profile still wins. The check is simply that the test project compiles and these assertions still pass.